When the solvability pass is turned off (unsovableGame is false), the board is played as dealt and tiles never get their starting ordinal. Tiles moved by gravity, fall or attraction can then show the wrong cube. Every new board should start with correct ordinals, whatever that setting is.

Right now each cell's tileOrdinal is set to its own index only near the end of the solvability pass, just after Board.field is refilled from field2 and before clearStarttime and the duration timer. When _solvable_flag comes out false, the board is played as dealt and the clock starts early, so that loop probably never runs. The ordinals keep whatever values they had before, and anything that looks up myCubes by ordinal after a gravity, fall or attraction move picks the wrong cube.

I want to move the loop up so it runs right after the optional noDouble step, before the setting is read. That way both paths get ordinals. I'm not copying the loop into the unsolvable branch because that would leave two copies to keep in sync. Setting ordinals earlier does mean the solvability pass now runs on cells that already have them. I still need to check how the pass rearranges cells and fills field2, so that after Board.field[y] = field2[y] the ordinals are still valid for myCubes. A test should deal a board with the pass turned off, apply gravity, and check that each moved tile still shows its own cube. The same test with the pass on should behave as it does today.